In AutoTradeRecordedTrends, two local names are misleading. The bar's converted local time is called `symbolLocal`, even though it is the bar's timestamp in the desk zone and says nothing about a symbol. Inside `Coverage`, the local helper is called just `key`, even though it builds an anchor-sample readout for an instrument or benchmark. Rename both so the code says what they hold and do. Behaviour must stay exactly as it is, including the coverage text users see.

The bar-ingest path first checks that the bar is complete and sits on a 5-second boundary. It then converts `bar.TimestampUtc` into `_zone` and stores the result in `symbolLocal`. That value is only used to compare the bar's local date with the event's `day`, so that a bar straddling local midnight is not filed under the wrong day. Nothing about it belongs to a symbol, so I'll call it `barLocal`, which matches the comment just above it. In `Coverage`, the nested function `key(string name)` looks up the sorted minutes for the given key. It finds the minute whose local time equals the anchor (15:30, 9:00 or 8:00 depending on security type and currency) and formats "observed anchor samples" and whether second :55 is present. Calling it `key` makes the interpolated string read as if it printed raw keys. `AnchorSamples` says what it returns, and PascalCase fits how the surrounding code names methods.

I'm keeping this a pure rename. I'm not restructuring the `Coverage` lookup or the date guard, because the point is readability with no behavioural risk. Related cleanups elsewhere follow the same spirit, such as naming `validUntil` instead of `age` and using `TimeSpan.TicksPerMinute`. Both names are local to their methods, so nothing else needs updating, but I'll grep to confirm neither name leaks into comments or logs.

The test risk is low. Existing tests, or a new one, should pin the exact `Coverage` output. That covers a fully observed anchor minute with :55 present, and a missing instrument that gives "0/12" and ":55 missing". They should also check that a bar whose local date differs from the event day is still ignored. Those assertions should pass unchanged.